The helper that waits for the PDF printer to produce a file and reads its text is private to the patient entry tests. Other test classes, such as the results or report printing tests, also need to check what actually got printed to PDF. They should be able to use the same wait-and-read check without copying it.

Today `PatientEntryTests` owns a private shared `PdfFolder` and a `Printed(since, texts)` function. That function polls the user profile's PDF folder for up to 30 seconds. It skips files last written before `since` and runs `pdftotext -layout` on each remaining PDF. It returns the text of the first file that contains every requested string, or Nothing if the time runs out. Because it is private, other test classes can't check printed output without duplicating it. I'll move it unchanged into the shared `Harness` module as a public function, with the folder as a private read-only field there. Module members are reachable without qualification, so existing callers in `PatientEntryTests` keep working once their private copies are deleted.

The harness module probably doesn't import `System.IO` the way the test class does. So I'll fully qualify `IO.Path`, `IO.Directory` and `IO.File`. Behaviour should stay the same: the same 30-second limit, the same 500 ms poll, and the same all-texts match. That means the existing print tests are what pin it down.